Right now the app opens straight into the voucher form, and nothing fills in the session first. User, unit, report year, connection strings and the system variables stay empty, so the forms cannot work. We want a session filled in from configuration and the database before anything opens. We also want a main window with a menu for opening the voucher form, as well as any forms added later.

The entry point currently enables visual styles, sets compatible text rendering, and then runs frmCNCT_VTHH_Parent directly as the application's only window. It still imports IFS2.Equipment settings, data access, provider and util namespaces. The lines that remain use none of them, so probably nothing in the entry point depends on them now. With nothing populating frmParent's static fields (m_strCon, m_strUser, m_strNamBC, m_htBienht and so on), the form starts with an empty session.

I'll move session loading into a static LoadSession on a new MDI container frmMain. It reads connection strings and app settings from App.config, then loads BIEN_HT and HEADER_DGR through CGetData. I'll call it before Run and then start frmMain instead of the voucher form. The menu opens forms by name through OpenFormByName, which keeps a single instance per form.

Keeping LoadSession static lets tests call the same startup path. They should check that the session values are filled in. They should also check that opening the same form twice leaves only one child window, and that an unknown form name produces the error alert. The App.config keys must exist, or the Split on NhomQuyen will throw.